When a project download sets only one gateway version bound, the other bound is ignored. A zero VersionMin or a zero VersionMax currently turns off the whole range check. So a project with only a minimum, or only a maximum, accepts gateways that lie outside the bound it does set. Each nonzero bound should be enforced on its own. Only when both bounds are zero should every gateway pass.

Right now CheckGwVersion returns true as soon as either _Parameter.VersionMin.Value or _Parameter.VersionMax.Value is zero. That means zero is treated as "no check at all" instead of "no bound on this side". A parameter with VersionMin set and VersionMax zero never rejects a gateway that is too old. The inclusive comparisons below that early return never run in the one-sided case. Removing the early returns entirely would be wrong too, because a zero maximum would then reject every gateway whose version is above zero. So I keep a single early return for the case where both bounds are zero. I also guard each comparison so it runs only when its own bound is nonzero. The error messages passed to fireMsgError stay as they are, and the bounds stay inclusive.

The same method exists in another download class with identical logic. I am changing it the same way and updating the comments there too. Tests should cover these cases: both bounds zero passes any version; only a minimum set rejects a lower version and accepts one equal to it; only a maximum set rejects a higher version and accepts one equal to it; with both bounds set, only versions strictly outside the range are rejected.